In the level-seal copy scene entry panel, tries used up on an earlier day still count against today. The panel should show them as unused, and pressing the challenge button should send the go-to-copy-scene request instead of refusing because no tries appear to remain.

The mission data for the copy scene (looked up through `m_CopySceneData.MDId`) packs a day stamp and a count: `missionCount / 100` is the stamp and `missionCount % 100` is the tries used. The challenge handler compares `AttendTimes` against `missionCount % 100` with no check of the stamp, so a value written on an earlier day, such as 26010103, still reads as three tries used and blocks the click. I ask `TimeCheckHelp.CheckRefreshTime(stamp, ERefreshType_Day)` for the stamp. If the result differs from the stored stamp, I treat the data as zero. That matches how a daily refresh is probably meant to work, and it avoids changing the stored value. In the display branch that writes `m_CountLimit`, I also clear `missionId` to 0 so that state does not carry over.

A test should sync the value 26010103 and open the panel. It should then check that the count label reads "3/3" and that clicking Btn3 sends `CG_RequestGoToCopyScene` with CopySceneId 1402. Afterwards it should reset the data to 0.